Many helper signatures in Module1 still take pointer types with short, meaningless names such as std.ani, std.ang, std.agn, std.anp, std.amz, std.anc, std.sn, std.aps, std.ii and std.dk. A reader cannot tell what an overload of ConstructCopy, InitializePair, Difference or PropagateOnMove works on without tracing each struct back to how it is used. I want these types to carry names that say what they are: allocators, comparer pairs, iterators and the false tag. All overloads must behave exactly as they do now. The code should read without guesswork and be safer to edit.

Right now every function in this file already does something simple and well defined. The DestroyTrivial and IgnoreIterators overloads are empty. ConstructCopy copies the source pointer into *_Ptr when _Ptr is not null. The InitializePair overloads copy the zero tag and return the same pointer. IsEqual and Difference compare or subtract the first 32-bit words. Dereference reads the first word as a byte pointer. AllocatorMaxSize and MaxSize return 134217727. The trouble is only in the parameter types. Names like ani, anc, amz, aps, ii and sn say nothing, so a reader has to work out from nearby overloads that ani goes with IntKeyMapNode, aps with StringListNode allocation, and ii is the const counterpart of ByteStringIterator.

I mean to rename the struct declarations themselves in the std namespace, not add aliases or wrapper types. The opaque names are used across several partial Module1 files: Allocate, LowerBound, AllocatorsEqual, AllocatorsDiffer and a lot of SkipAllocatorPropagation overloads. An alias would keep both names alive and leave the confusion in place. Each name comes from the role I can see at the call sites. ani, amz and anc become IntKeyMapNodeAllocator, ShortKeyMapNodeAllocator and SysConfigValuesMapNodeAllocator, since they appear next to the matching node types in ConstructCopy. aps becomes StringListAllocator. ii becomes ByteStringConstIterator, because it pairs with ByteStringIterator in Difference. sn becomes StringListIteratorBase, because GetNode reads a StringListNode out of its first word. ang and anp become IntKeyMapComparerPair and FilterMapComparerPair, agn becomes IntComparer, and the dk tag becomes FalseType.

Overload resolution is where I need care. InitializePair, ConstructCopy, Difference and DestroyTrivial each have several overloads that differ only in pointer type. If two opaque structs got the same new name, those overloads would collide or quietly merge. Every new name has to be unique within std, and I have to make sure none of them is already taken. The mixed Difference(std.ByteStringIterator*, ...) overload must stay separate from the const/const one. Struct layouts must not change either. Where a declaration carries a StructLayout size, as the old anq does at 8 bytes, that attribute stays with the renamed struct. The pointer casts in these helpers depend on it.

The other partial Module1 files have to change at the same time, or the build breaks. That covers the Allocate overloads for map allocators, the LowerBound wrappers, whose casts to the tree iterators also get real names, and every signature that takes the false tag. Comments that mention a renamed type in a signature need the same update. The InitializePair summary still points at an overload taking std.ana*. That type is not part of this set, so I leave that reference alone for now.

Some renames happen in files I am not touching directly, and I still need to check those. Any reflection or string-based lookup of these type names would break silently, so I should search for the old identifiers as strings, not only as symbols.

The main check is that the solution compiles with no leftover references to the old names. Behaviour should not change, and a small test set can confirm that. IsEqual on two ByteStringConstIterator values is true only when their first 32-bit words match. Difference returns the signed difference of the first words. ConstructCopy leaves nothing written when _Ptr is null. MaxSize on StringListAllocator still returns 134217727. InitializePair returns the same pointer it was given.